On the Target Template page, saving a rule fails when the increment percentage has a fractional part, such as 2.5. It also fails when the increment amount is larger than a small whole number can hold, such as 40000. The score fields have the same limits. Users need to enter rule values such as fractional percentages and large currency amounts, and have them stored exactly as typed, so that bonus rules match the real policy.

The rule-saving code on the Target Template page reads the four numeric boxes: min score, max score, increment percent and increment absolute. A blank box becomes 0. Otherwise the text goes through System.Convert.ToInt16 into an int local. "2.5" therefore fails to parse, and anything above 32767, such as 40000, overflows Int16. The rule never reaches TargetRule, so there are two faults: integer parsing and the 16-bit range. Widening to ToInt32 would fix only the range and would still reject fractions. I want to parse with System.Convert.ToDecimal into decimal locals. Decimal suits money and percentages and avoids float rounding. The blank-becomes-zero behaviour stays. The same block appears twice in the file, once for a new rule and once for updating an existing one, and both copies need the change. The TargetRule properties these values are assigned to probably need to become decimal as well, along with whatever writes them to PRFM_TmplateRules. I should confirm the column types keep four decimal places.

The test should work through the page, not call a helper. It posts a template and then a rule with percent 2.5 and amount 40000, and expects "Record saved Successfully." in lblMessage. It then reads the stored row back by joining PRFM_TmplateRules to PRFM_TargtTmplate on the template id, filtered by the template code, and checks "2.5000:40000.0000". A finally block deletes the rules and the template so repeat runs stay clean.